Three things in the wave system disagree with what the game promises. A wave never spawns the maximum number of bots: with a max of 3 you only ever get 1 or 2. The panel previewing the next wave shows a damage-per-second figure that doesn't match the wave that actually arrives. And leaving the arena while bots are alive only scratches the player instead of killing them. Each of these should match what the game says.

In setNeww the bot count comes from the integer overload of Random.Range(1, maxBotPerWave), which excludes its upper bound, so maxBotPerWave itself can never come up. The existing comment even states the 1-or-2 result, which is the bug. Passing maxBotPerWave+1 as the bound gives 1 to maxBotPerWave inclusive. That is simpler than switching to the float overload and rounding, which would skew the odds. Because dmgPerSecond is then divided by botsInWave, a bigger count lowers each bot's share, and the existing floor of 1 still catches a share that rounds to zero. The next-wave text adds 1 to botDamagePerSecond. The increment the next wave actually gets is probably 2, so that offset needs a look, and I'll make it match.

The arena check calls player.takeDamage(1, 1000000). Judging by how takeDamage is called on bots, the damage is the first argument, so the player only loses 1 point. The arguments need swapping. Tests should pin down that stepping past y 5.5 with bots alive kills the player, that leaving an empty arena does not, that the bot count stays within 1 to the maximum, and that the preview numbers match the wave that spawns. Bot and turret tests may need new timings and placements once waves can hold more bots.